When Findmypast is chosen as a research provider today, the research pane only shows an error view, because there is no search page for it. Findmypast should work like the other providers. It should open a search for the selected person using their first name, last name and birth year, and run the search again when the selection changes. Picking a record should show that record's scraped facts.

Right now, choosing "Findmypast" in the research pane just brings up the error Label. The existing test AProviderWithoutASearchPageShowsTheErrorView checks exactly that. So the provider is listed but can't be used. What I want is for Findmypast to behave like the Ancestry path. Its browser should go to the Findmypast host with a query built from the person: firstname, lastname and yearofbirth. Selecting a different person should send a new query. Selecting a record by its collection key, such as "1850:0:90011", should fill tlpScrapedData in the ResearchFactsView. The search URL builder and the record lookup still need a look to see where they live. The record view probably already handles collection-keyed records and can be reused, so I don't want a separate Findmypast record path.

Once Findmypast has a page, the error-view test no longer holds, so I'll drop it. If the error view still needs coverage, it has to come from some other provider that truly has no page. The new test should check several things. First, that the initial query names James Harlow born 1846. Second, that after SelectPerson(run, 1) the query changes to William Harlow born 1820, and I wait with PumpUntil so the navigation has time to finish. Third, that selecting the record shows William Harlow with Massachusetts. The Url can be null before the first navigation, so the wait should use a null-safe check.